Dragging a node in the diagram misbehaves if the mouse button is released outside the diagram. The diagram never sees the mouse-up, so when the pointer comes back over the surface with no button pressed, the node keeps following it as if the drag were still active. Movement with no button held should end the drag and leave the node where it is.

Today the pointer handling probably starts a drag on mouse-down over a node and keeps moving the node on every mouse-move over the diagram until it gets a mouse-up. A release outside the diagram never produces that mouse-up, so the drag state stays set and the next move drags the node to wherever the pointer is. I plan to check the button state on each move. MouseEventArgs.Buttons tells me whether the primary button is still down, so a move with Buttons equal to 0 means the release happened somewhere else. In that case the handler should end the interaction the way a normal release would and should not apply the move. Adding a document-level mouse-up listener would also work, but it needs JS interop. Checking the button on each move keeps everything inside the component. The move handler in the other files needs this guard, and the drag must not fire a position change for that stale move.

In the tests, the At helper has to report Buttons = 1 so that ordinary drags still count as presses. The new case presses node1 at 130,90, then sends a move to 300,300 with no buttons set. It asserts the node stays at 130,90. The existing cancel-event drag afterwards confirms that state is clean.